Loading a saved rule table with RuleTable.FromStream or from a file rebuilds whatever objects the stream holds before anything checks that they form a table. A load should bring back only what a rule table contains. Any other content should stop the load with a SerializationException, while saved tables keep loading as before.

Both loaders now hand the stream to a plain BinaryFormatter and then cast the result to RuleTable. A stream holding something else, such as a List<string>, is fully rebuilt first and only fails at the cast. Checking the type after Deserialize comes too late. I will give both loaders one SerializationBinder that accepts only types from this library's assembly, List<> of those types, and the mscorlib holders for delegates. Those holders matter because a saved table can carry the delegates of its events. Every other type throws SerializationException naming the type. I also guard DiscardObject's feedback message against a null _current.

The grammar tests should pin three things. The existing file round-trip still works after setting Factory again. A BinaryFormatter stream of a List<string> passed to FromStream throws SerializationException. A grammar whose character set contains a dash, {+-*}, evaluates "5-1" to 4 and "2*3" to 6.